Removing the Swiss German language component (the "0807_" entries) currently only works on boot.wim contents. The folder and file passes always scan the TEMP_Boot directory under the working directory, and the registry pass looks under the WR8_Boot_Software hive. When the user is reducing the main install image, which is mounted elsewhere and has its own software hive loaded, nothing of Swiss German is removed from it. The removal should act on whichever image is currently mounted and on its loaded software hive, so the install image actually loses the component.

CR_Languages_German_Swiss sets component_Removed to "0807_" and runs two cmd passes. The first runs DIR /A:D /B /S piped through findstr /C: to find every directory whose path contains that substring. For each one it calls SetACL to set the Administrators SID S-1-5-32-544 as owner and grant it full access, then runs RD /S /Q twice. The second pass uses WHERE /r to list matching files. Each file gets separate SetACL owner and ACE calls and then DEL /F /Q /A. Both passes build their root as Directory.GetCurrentDirectory() plus "\TEMP_Boot". After that, folder_Removed points at the SideBySide\Winners key under HKEY_LOCAL_MACHINE\WR8_Boot_Software, and the REG QUERY/REG DELETE loop works from there.

That hardcoding is the whole problem. The method is tied to the boot image, whose files sit in TEMP_Boot and whose software hive is loaded as WR8_Boot_Software. The install image is mounted somewhere else and its hive is loaded under a different name, so running this routine against it finds nothing and leaves Swiss German in place. The language routines should follow whatever image is mounted now instead of assuming boot.wim.

The code already builds paths from shared state such as WR8_Architecture, so I'll use a mount-folder value, WR8_MountFolder, as the root for both the DIR and the WHERE searches, in place of GetCurrentDirectory()+"\TEMP_Boot". For the registry I'll point folder_Removed at HKEY_LOCAL_MACHINE\WR8_Software. The hive-loading code then has to load the mounted image's SOFTWARE hive under that name. I could keep the boot-specific paths and add a second copy of the method for the install image, but that doubles a long string-building routine for each language. One routine driven by the mount location is simpler. WR8_MountFolder must already hold the full path when this runs; its quotes are inside the command string, so spaces in the path still work. The comment about TEMP_Boot needs rewording to say "the mounted image".

Other files need attention. WR8_MountFolder probably has to be declared and set wherever the image is mounted, and cleared or reset on unmount. The REG LOAD/UNLOAD code has to load the hive as WR8_Software. The sibling language removers most likely carry the same TEMP_Boot and WR8_Boot_Software hardcoding and should change in the same way, but I still need to check each one. If the boot image is still processed, its mount point has to end up in WR8_MountFolder too, or boot handling will break.

Some edge cases stay as they are. The substring match still catches any path containing "0807_", which is a wider net over a full install image than over boot.wim. Files already removed along with their folder simply drop out of the WHERE list, because the folder pass runs to WaitForExit first. A test should mount an image at a non-default folder, with its hive loaded as WR8_Software. It should then confirm that the directories, files and Winners subkeys containing "0807_" are gone there, that entries not matching the substring remain, and that nothing under the working directory's TEMP_Boot is touched.